After the unit end time is recalculated from the start time and duration, the user's next edit to the end time is sometimes ignored. This happens when the recalculated end time equals the current one. Any recalculation path can trigger it, not only a start-time change. The next manual end-time edit should always take effect.

At present, UpdateUnitTimeSpin sets edtUnitTimeSpin.Time to the start time plus the duration's hours and minutes. IsUserUpdateUnitTime is probably cleared before that assignment, so the end-time change handler can tell a programmatic update from a user edit and set the flag back. If the new value equals the old one, no change event fires and the flag stays cleared. The start-time handler already works around this by setting IsUserUpdateUnitTime = true after calling UpdateUnitTimeSpin. Other callers, such as a duration change, probably lack that workaround, so the user's next end-time edit is skipped.

I will move the reset into UpdateUnitTimeSpin itself, right after the assignment inside the try block, and drop the now-redundant line in the start-time handler. That way every caller gets the fix, rather than copying the workaround into each handler. I still need to check whether anything relies on the flag staying false after this method returns. If the assignment throws, the reset is skipped and the catch block runs instead. A test should recompute the end time to an unchanged value through each caller, then edit the end time manually and assert that the edit is applied.